Generating a schema for a Facebook insight breaks when the insight's name or description contains characters such as quotes, ampersands or angle brackets. The generated rsb script then isn't well-formed XML and can't be used. Such names and descriptions should go into the schema as text that reads back exactly as entered. Separately, the rows list should start out empty and usable before the insight query runs.

The schema builder joins insightname and description straight into XML attribute values: the title and description attributes of rsb:info, and the value of the rsb:set for "insightname". A double quote ends the attribute early. An ampersand or a less-than sign makes the document malformed. Whatever parses the script later will choke on it, or will read the wrong value. The fix is to escape these two strings at each place they go into an attribute. System.Security.SecurityElement.Escape covers &, <, >, " and '. That handles both the double-quoted attributes here and any single-quoted ones. I prefer it over a hand-written replace chain or building the schema with an XML writer. The rest of the schema is plain string appends, so escaping at the point of insertion is the smallest consistent change. The literal "." after the description is unaffected. Other interpolated values further down may need the same treatment and still need a look.

Also, this.rows is never reset before the G call, while this.columns is. I'll set it to a new ItemList next to columns so the results don't carry stale state. A test should use a name containing `"` and `&` and check that the generated schema parses and returns the original text.